The MSUtils error-path test passes for any exception at all, so it can't tell a deliberate I/O failure from a crash such as a null reference. Tighten it so each bad-input case has to surface as an IOException specifically. That keeps the error contract from quietly drifting.

The test writes a plain text file that is not a TIFF, plus a real 50-unit TIFF via TestTiff.Write. It then checks three failure cases on MSUtils: converting a missing "none.tif" to single pages, building a multi-page TIFF from the text file, and building one with an empty output path. Each check uses Assert.ThrowsAny<Exception>, which accepts any exception type. So a NullReferenceException or ArgumentException thrown by accident would still pass, and the test says nothing about what callers should catch.

I'll change each check to Assert.Throws<IOException>, which wants exactly that type and not a subclass. That means MSUtils has to report all three cases as IOException. The empty-path case worries me most, since the framework probably throws ArgumentException there, and an unreadable image may also raise something else. I'll confirm MSUtils wraps these before relying on it. Once the change is in, the System using is no longer needed, so I'll drop it.